The test for a second travels slip without an order repeats, step by step, the first-slip scenario that the test just above it already runs. It opens the slip form, picks the counter, saves one slip, and only then tries a second. That doubles the UI setup and run time. The second-slip check should live in the first test, keeping its coverage.

Today `SecondSlipWithoutOrderTakesItsRate` opens `FrmTravelsSlip` through `MnuTravelsSlip_Click` and runs `PickCounter` and `TypeSlip`. It answers "Yes", "No" and presses Enter on `TxtBalance`. That is probably the same setup the preceding test does before it asserts one matching `TravelsOrder` row with RateCode 1, Amount 2000 and CusCode 1. Only after that does it type the second slip with Down, Up, Enter on the rate list and assert a count of 2. The first half is duplicated work, and the preceding test already leaves the form in the state the second slip needs.

So I drop the separate test and extend the preceding one past its count-of-1 assertion. It types the second slip with the same key sequence, answers, presses Enter on `TxtBalance`, and asserts the count of 2. I keep a short comment saying this is the second slip and the rate list is bound again. Asserting 1 and then 2 in one test pins down both that the first save writes exactly one row and that the rebound rate list still gives the second slip RateCode 1. A separate test would only repeat the first part. I should still check that nothing else refers to the removed test's name.